The exporter wrapper lets callers mark an export as DVD output but has no way to say that the output target is an i.LINK device. Exports aimed at i.LINK therefore cannot be handled differently from ordinary ones. Callers need a way to state this per export, the same way they already state DVD output.

Right now the wrapper class keeps a private bool m_bDVD, and callers set it through the public SetDVDFlags(bool). Nothing records whether the target is an i.LINK device, so later export code has nothing to branch on. The simplest fix follows the existing pattern: add a private bool m_bIlink next to m_bDVD and a public setter beside SetDVDFlags. Folding i.LINK into a combined flags value would change the signature of SetDVDFlags and break callers that already use it. A separate setter leaves those callers alone.

The field defaults to false, so existing callers that never set it behave as they do now. The flag does nothing until the export path reads it. I still need to check where m_bDVD is consumed and add the matching i.LINK handling there. I also need to update the UI or caller that knows the target device so it calls the new setter. A test should confirm that setting the flag reaches the export path. It should also confirm that when the flag is left unset, DVD and plain exports work as before.